Text drawn by TextManager shows the wrong colours. The down-shadow tint copies the up-shadow colour, the up 3D face gets the down-shadow colour, and the down 3D face gets the up 3D colour. Each colour passed in should land on its own field, so styled text renders as configured.

In the constructor-style setter that stores the colour set, `_m_color_up`, `_m_color_down` and `_m_color_up_shadow` take their matching parameters. The last three are shifted: `_m_color_down_shadow` takes `color_up_shadow`, `_m_color_up_3d` takes `color_down_shadow`, and `_m_color_down_3d` takes `color_up_3d`. So `color_down_3d` is never used, and any text with distinct shadow or 3D colours draws the wrong tints. The fix is to assign each field from the parameter of the same name, matching the first three. Reordering the parameters instead would silently change meaning for every caller, so I keep the signature as it is.

Separately, the `using app;` directive looks unused in this file, and I drop it as cleanup. That still needs a compile check to confirm nothing here depends on that namespace. A test should build the colour set with six distinct colours and check that each stored field equals its same-named argument, with `_m_color_down_3d` in particular getting `color_down_3d`.